The About dialog reads several properties (the data path's database, the registered first name, last name and company) with empty parentheses, as if they were method calls. These reads should use plain property syntax, matching how the serial number is already read. That keeps the code consistent with the rest of the project.

Right now the About dialog fills its labels from tpDataPath.Database(), tpSysInfo.FirstName(), tpSysInfo.LastName() and tpSysInfo.Company(). A few lines further down it reads tpSysInfo.SN with no parentheses, and the keypad form already passes tpDataPath.Database as a bare property. VB accepts the empty parentheses on a parameterless property, so nothing is broken. The mixed style just makes these reads look like method calls, and they are not.

I am dropping the parentheses on those four reads only. The version, app path and computer name lines stay as they are. This does not change behaviour: each value is read once and assigned to a label or a local variable. I am not going to wrap or cache the values any differently. I still want to check that none of these members is really a function, or an indexed or default property, where taking out the parentheses would change how the call resolves. A quick check is enough to confirm the change: open the About box and see that the data path, name and company labels show the same values as before.